The firmware update form reads each split firmware resource's type mask from a fixed character position. That only works when the text before the "SP_PRO_V12_25_" part of the name has exactly one length. When the namespace in front of it differs, the mask comes out wrong. The string inverter options (Powador, Fronius and so on) and the chosen firmware then do not match what the resource actually supports. The mask should be read from just after that prefix, wherever it sits in the name.

Today both loops in this file over SplitFirmwareResourceNames compute the mask as Val(Mid(name, "SP_PRO_V12_25_".Length + 9)). One loop picks the first resource whose mask shares a bit with StringInverterToSupportInLoadedFirmware. The other enables rbPowador and the other radio buttons. The hard-coded 9 assumes the manifest name always has an eight-character lead-in before the prefix, probably the namespace and its dot. If that lead-in is any other length, Mid starts in the wrong place. Val then reads the wrong digits, or stops at a non-digit and gives 0, so no string type matches. I could adjust the constant, but that only moves the assumption. Instead I find the prefix with InStr and start Mid at InStr plus the prefix length, which is the first character after the prefix. This works whatever the namespace is. If a name lacked the prefix, InStr would give 0 and the read would start at a fixed spot, so every resource name used here probably needs to carry the prefix. That still needs a look.

The same offset is used in the target-SIS search in the other part of the form, so it gets the same fix there. That check can also reuse TestSisValue instead of parsing the name a second time. A test should give names with lead-ins of several lengths. It should check that a mask of 5 read from just after the prefix enables Powador (1) and Fronius (4), and that the first matching resource is still the one selected.